The debug menu's "Open passport" item opens the passport without saying which city it belongs to. It should open on the current map city's page, showing that city's dishes, and its corner buttons should turn pages normally. This matters so testers can check passport pages from the map.

Today the debug menu's "Open passport" action builds a PassportDialog from default(PassportParams) and the city. So the dialog gets no start city through its params, and it probably doesn't land on the map's city page the way it does in normal flow. The smallest fix is to pass new PassportParams { StartCity = city } and keep the city argument as it is. I don't want to rework how the dialog picks its first page. The dialog is still created without being kept, on the assumption that it shows itself from its constructor.

To pin this down I'll add a host-driven test. It reaches Italy's map by going back out of the first level's start dialog, then opens the passport through F1 and takes a screen dump. The first dump must contain the PassportDialog_NEW frame and Italy's "Pesto Sauce". After a tap on BtnConerL the second dump should show "France" and no longer contain Pesto Sauce. That confirms both the starting page and that the left corner turns pages.